The project does not compile against the regenerated Salesforce service reference. Code still refers to the soapType enum through aliases and member names that no longer resolve. The CSV export partial of sForceDT needs to build against the current `salesforce.Sforce` types, consistent with the rest of the project, so the build succeeds again.

In this file, the namespace `salesforce.Sforce` is imported under the alias `Salesforce`. The `writeCSVline` helper takes `pullTypes` typed as `Salesforce.soapType()`. Elsewhere in the project, partial classes refer to the same namespace as `Sforce.soapType`. Across the other files I'm also moving enum member names to the current forms, such as `xsddouble`, `xsdboolean` and `tnsID`. The alias `Salesforce` differs from the root `salesforce` only by case, which VB ignores. That is probably confusing at best, and it breaks with the usage elsewhere. I'll rename the alias to `Sforce` and update the parameter type to match. I'd rather keep one alias than fully qualify every use, because the helper body may reference more of the namespace.

The signature's element type stays the same enum, so callers should still bind. Still, I need to look through the rest of this file for any remaining `Salesforce.` references, and for old soapType member names in the helper's body. I also need to check whether other partials of sForceDT expect a particular alias. The test that matters is a clean build, plus a CSV export run confirming that columns still follow `pullFields` order.